When a door names a level that is not in the game, the fatal error label appears, but the game stays stuck "loading" and goes on with the warp anyway. It should leave the player where he is. Level names should also match regardless of letter case.

Today the level lookup in GameManager compares levelName == obj.Name exactly, so "chapter 01 level 01" finds nothing. When the lookup fails, the load routine logs the LEVEL NOT FOUND banner, but it has already set isLoadingNewLevel to true. It then falls through to setting previousLevel and the rest of the load. The title check also looks for "TITLE START SCREEN", but the scene is called Title Start Scene, so trackingPlayer is never turned off there.

I'll compare names by upper-casing both sides, and do the same for the title check against "TITLE START SCENE". In the not-found branch I'll clear isLoadingNewLevel and return. That leaves currentLevel and the loaded scene untouched. Bailing out early is simpler than guarding each later step. The test should check that isLoadingNewLevel is false, that currentLevel stays on the title scene, and that a lowercase name loads "Chapter 01 Level 01". The camera test that starts on the title scene now needs to load a real level first, because the title camera no longer tracks the player.